The Reassembler carries unexplained literal numbers: the short constructor passes -1 for target framework, base address and file alignment, and the deadlock-detection setup compares the framework against a raw 262144. Readers have to guess what these values mean, and they can drift from the framework helper's own definitions. Tie them to the helper's named values. Behaviour must stay exactly the same.

Right now the convenience constructor `Reassembler(assemblyPath, userOutput)` chains to the full constructor with -1 for the target framework, base address and file alignment. When any deadlock option or `threadsMap` is requested, the feature setup builds a `DeadlockDetectionFeature` whose last argument is `_targetFramework >= 262144L`. A comment is needed just to say that 262144 is 0x40000, which shows the magic numbers hurt readability. FrameworkUtilFacade already holds `PlatformTarget` and `DebugInfo`, so I'll use its default and version constants (`DEFAULT_TARGET_FRAMEWORK`, `DEFAULT_BASE_ADDRESS`, `DEFAULT_FILE_ALLIGNMENT`, `DOTNET40`). That way the meaning lives in one place and isn't copied here as bare literals.

The risk is a silent behaviour change. I still need to check that those constants really are -1, -1, -1 and 0x40000, and that their types compare cleanly with `_targetFramework`. The comment's claim that the short constructor's -1 makes the comparison false holds only if `DEFAULT_TARGET_FRAMEWORK` stays below `DOTNET40`. This is the only file touched. A test should check that the short constructor gives the same defaults as before. It should also check that the deadlock feature's framework flag is false for the default and true for a framework at or above the .NET 4.0 value.